The contract "generate documents to receive" action form (ActGerarDocumentosReceberContratos) no longer fits the current Brabevex form framework. It still implements the frame interfaces with the old member names and with setters. It also expects the form component's Execute to hand back a DialogResult. So the form has to be brought in line before the project builds and the action can run again. The wanted outcome is that the form builds against the current framework and behaves as before. The session entry must still be in place before ExecutePre and Execute. ExecutePos must still run whether or not a state change is reported.

Today the class derives from FrmBrabevexAction and implements the framework interfaces explicitly. For IFrmBrabevex it has BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl and BrabevexStateCtrl. For IFrmBrabevexNet it has BrabevexTools1Frame through BrabevexTools3Frame, BrabevexFooterFrame, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. Each of these has a getter and a setter that forward to `this` or `base`. In the execution path the form calls componBrabevexFrm.ExecutePre(), then Execute, declaring a DialogResult local for its first out argument.

The framework these forms build against appears to have moved on. The frame members now go by "Ctrl" names: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl to BrabevexTools3Ctrl, and BrabevexFooterCtrl. The interface properties are read-only. Execute probably reports a plain bool instead of a DialogResult. The new parameter forms written for the current framework list FrmBrabevexParameter followed by IFrmBrabevexParameter, IFrmBrabevexData, IFrmBrabevex, IDisposable and IFrmBrabevexNet. I take that as the shape this form should follow as well.

So I rename each explicit implementation to the new interface member name and point its getter at the matching base member. I also drop every setter, since a setter on an explicit implementation of a get-only interface property does not compile. The forwarding keeps its current style: `this.` for the IFrmBrabevex members and `base.` for the IFrmBrabevexNet ones.

Inside an explicit implementation, `this.BrabevexFormLabelCtrl` binds to the inherited public member, not back to the interface property, so it cannot recurse. If the base class lacked that member, the build would fail rather than loop. I also add IFrmBrabevexAction, IFrmBrabevex, IDisposable and IFrmBrabevexNet to the base list. C# only accepts an explicit interface implementation when the interface is named in the implementing class's base list, and naming them matches the other forms.

I could instead remove the explicit implementations and rely on whatever the base class already implements. That would be a larger behavioural change, and I would have to confirm that the base's own implementations return the same controls. Renaming and trimming keeps the class's structure and its mapping of interface members to controls, with only the setters and the old names gone. A caller that used to assign these frames through the interface can no longer do so. I still need to search the project for such assignments, since they would stop compiling.

For Execute, I change the local to bool and keep the call order as it is. I need to check every later use of dialogResult in the method. Any comparison against DialogResult values has to become a bool test, or the build breaks. Per the comment beside the call, a reported state change still suppresses showing the execution result here, and ExecutePos still runs in both cases. Beyond this file, other action forms with the same generated interface block probably need the same edits.

To verify, the form has to build first. Then I would check that each interface getter returns the same control instance as the corresponding base member, for example BrabevexTools1Ctrl and BrabevexFooterSignCtrl. Finally, running the action should still call ExecutePre, Execute and ExecutePos in order, with the session entry in place beforehand and the result display skipped when stateChange is true.